The admin page that lists purchased coupons builds its table with a method whose local names say nothing about their contents. Two string builders are called strList and strList2. The coupon loop variable is "model". The inner loops over teams and over users both reuse "item" for different types. The coupon list is also allocated and then immediately overwritten. Anyone reading or reviewing this code has to trace each name to learn what it holds. I want the names to describe what they hold, with no change to the HTML produced or to pager behaviour.

Right now getYiGou fills one StringBuilder with the header row, which has four th cells, and a second one with the body rows. It assigns the first to Literal1 and the second to Literal2. It declares couponList with a fresh empty list, then replaces it on the next statement with the result of coup.SearchCoupon, which uses the pager's PageSize and CurrentPageIndex and returns totalCount. The foreach calls each coupon "model". The team loop and the user loop both call their element "item", even though one is a Maticsoft.Model.Team and the other a Maticsoft.Model.UserInfo. Nothing is broken. The trouble is that strList versus strList2 and the reused "item" make the method harder to follow than its simple job warrants.

The fix I want is purely about naming. The first builder should be named for the header it holds and the second for the rows. The loop variable should say it is a coupon. Each inner loop variable should name its own type, team or user, so the two loops no longer share an identifier. I'll also fold the declaration of couponList into its assignment from SearchCoupon, because the empty list it starts with is thrown away straight after. The comment above that call about page size, index and totalCount stays with it.

The method has other things I could touch. GetModelList is called twice per coupon for both team and user. The team link has a fixed href, and several matching users would widen the row. The existing comments already point out the double team query and the widening row. Changing any of them alters queries or output, though, and I want this change to be provably behaviour-neutral so review stays easy. Those belong in separate, deliberate work. Renaming here keeps every Append call, every string literal and every condition the same.

I need to check for collisions. Naming the inner loop variable after the team is fine next to teambll, and naming the user loop variable is fine next to ubll. Because the two inner loops sit in separate blocks, giving them different names adds no scope conflict. The coupon loop variable must not clash with the coup field, and it doesn't. The alternating-row logic stays exactly as it is: i starts at 0, and rows where i % 2 is 0 get class 'alt', which matches the comment about even-numbered rows. AspNetPager1.RecordCount and the pages field are still set from totalCount and CurrentPageIndex in the same order.

The same kind of cleanup is going into the sibling pages, so the naming should stay consistent. The consumed-coupons page gets a "rows" builder, a pageSize field, and business-object fields named userBll and teamBll. The page-settings dropdown and the marketing email sender get descriptive local names too. Using "rows" for the body builder here matches that. I'll probably want to check whether other youhui pages follow the same strList/strList2 pattern, so the sweep feels uniform.

For verification, the thing to pin down is that the rendered HTML is identical. For a page of coupons that includes one with a matching team and user, one with no team, and one with no user, Literal1 and Literal2 should produce the same strings before and after. That includes the 'alt' class on alternating rows, the placeholder cells "(&nbsp;)" and "(暂无用户)", and the encoded title, email and username. The pager's RecordCount should still equal the totalCount that SearchCoupon reports.